The HRM offset code that reads the "Offset Data" line and interpolates shifted melt curves is hard to follow because its local names mislead. A string named as if it were a temperature holds offset text. The loop variable for a curve point looks like it belongs with the outer loop index. A variable named after a path length actually holds a fluorescence value. I want these locals renamed to say what they hold, so the interpolation can be read and checked against its comments. Behaviour must not change at all: same parsing, same brackets, same output values.

The code does two things here. It scans the file, and for the last line containing "Offset Data" it takes the text after the first '=' and splits it on commas into offsetdata. It then walks each averaged dataset twice. The first pass builds tuples whose third item is the original temperature plus either the parsed offset at index j (converted with the invariant culture) or temperatureOffsetData[j]. The second pass looks for a neighbouring pair of shifted temperatures that strictly brackets each original temperature. It linearly interpolates a fluorescence value y from that pair. It then emits a tuple of the original temperature, the original fluorescence and y.

The arithmetic is fine. The trouble is only in the names. The substring is called temp, which in a melt-curve file suggests a temperature when it is really the raw offset list. Both loops call the point t1, right beside the dataset index t, which invites misreading. PathLength is the worst case. In both branches it is set to dataset[s].Item2 or dataset[s - 1].Item2, which is fluorescence, and it is added to distance2 scaled by distance1 / distance. It is the base fluorescence the interpolation starts from, and the comment's worked example says as much. dataset2 is simply the output point. I will rename them to offsetText, point, baseFluorescence and interpolatedPoint.

I considered going further, for example pulling the bracket search and interpolation into a helper, or replacing the tuples with a small named type so Item1, Item2 and Item3 read as temperature, fluorescence and shifted temperature. The Tuple<double, double, double> shape goes back into AvgData[t], though, so changing it would reach beyond this method. A helper would also move code that the existing comments explain in place. Renaming locals gives most of the readability and cannot alter results, so I am limiting the change to that.

The renames have to preserve some exact details. The comparisons stay strict, point.Item1 < dataset[s].Item3 and point.Item1 > dataset[s - 1].Item3. As the comment notes, a temperature exactly equal to a shifted temperature, or outside the shifted range, keeps y equal to its original fluorescence. The loop still starts at s = 1 and breaks on the first bracket found. The branch on whether dataset[s - 1].Item2 > dataset[s].Item2 still picks which end supplies the base value and which distance1 is used. Each foreach declares its point variable in its own scope, so reusing the name in both loops is legal.

Nothing outside this method should need to change, because every renamed identifier is a local. I still need to check that offsetText and the other new names do not collide with anything else declared in the enclosing scopes. The existing comments already talk about fluorescence and shifted temperatures, so they read better against the new names without edits.

A test should pin down the behaviour so the rename is provably neutral. Using the documented case, shifted temperatures 60 and 61 with fluorescence 100 then 80 must give 95 for a point at 60.25. A point whose temperature equals a shifted temperature exactly must keep its original fluorescence, and so must a point outside the shifted range. A case with a rising pair should cover the other branch. One case should read the offsets from an "Offset Data" line, including two such lines so the last one wins, and another should use temperatureOffsetData when no such line exists.